When a user picks 1099-CAP, 5498-ESA or W-3C in the MdiHost form selection, the choice is not recognized and falls to the default branch. These forms should open their own entry screens like the other IRS forms, so users can prepare them.

In MdiHost, a Select Case compares the selected text with EnumUtil.GetEnumDescription of each IrsFormType and sets selectedFormType. It has cases for Irs5498Sa, Irs1099Ltc and others. It has no case for Irs1099Cap, Irs5498ESA or IrsW3c, so those selections go to Case Else and never reach the right screen. The fix that fits is three more Case arms in the same pattern. Matching on the enum description keeps the caption and the enum in step. Hardcoding strings would let them drift apart.

The members these cases use, Irs1099Cap, Irs5498ESA and IrsW3c, still need a look. Each must exist and carry a unique description, or a Case would match the wrong form or fail to build. W-3C is a summary form. The new DataListVm maps "W-3C" to "W-2C" when it picks a table, so the W-3C description probably has to be exactly "W-3C". A test should select each of the three captions and check that the matching IrsFormType comes back, not the Case Else result.